Several enemy behaviours are wrong, and the enemy tests currently treat some of them as correct. A slime that is hit gets pushed back on every frame of the hit window, so it flies several metres instead of recoiling. The Crabiboss never really roams: its next position is drawn from a broken range, both axes start from the centre's x, and the radius is never set. Its spin also does only a sliver of damage. The King Slime should face the waypoint it heads for. The tests should describe the intended behaviour so that these regressions cannot return.

Crabiboss's PlayMoove picks nextPos with Random.Range(center.position.x, radius) on both x and z. radius is a private float that is never assigned, so it stays 0. The boss's "random" destination is therefore confined to a degenerate band, and z ignores the centre's z entirely. The spin damage in OnTriggerEnter is IsHit(10 * Time.deltaTime). OnTriggerEnter fires once per contact, so that is a fraction of a point per touch rather than a rate. The fix is a point within radius of the centre on each axis, with radius serialized at 10, and a flat hit of 10 per contact. With that, the player arriving in the boss scene and caught by the opening spin should read 90/100.

The knockback test currently encodes the bug. It expects the first and third hits to push the slime more than 1.2 m, and the middle hit, during immunity, less than a metre. That large push comes from the knockback being restarted every frame of the hit window, which drives the slime off at 4 m/s. Once the push is applied once per hit for 0.05 s, the push itself stays tiny, so the slowdown from the hit itself dominates: 2 m/s for 0.5 s. The immune middle hit then looks the same as the others. So I rename the test for what it now proves, and require every one of the three gaps to fall between 0.4 and 1. The three hitSound posts still confirm that each strike landed.

The end-to-end Crabiboss test walks forward with W for a second and swings twice. That only worked because the boss stood still. Now that it roams between attacks, a fixed walk will miss it. The Hunt helper already approaches the nearest standing enemy and strikes until all have fallen, but it is tied to indexed names like Slime0 and to the deathSound log line. I generalise it to take an array of names and a function giving the text that marks each one fallen. The old signature stays as a thin wrapper so the slime callers are untouched. For the boss, the marker is "[Log] isDead != isDead". The test needs a Session to drive the scripted part and then the hunt. The assertions that anchored on "press V" or "hold W" move accordingly. The start timeline must be present up to the hunt's first "press V". The dead-state snapshot is the first objects dump after the isDead log line.

The unit test for attack selection is the natural place to pin movement. For Crabiboss, I set a centre at (5,0,5) through the private center field and call PlayMoove twenty times. Every nextPos relative to the centre should stay within 10 on x and z. Some should land on each side on both axes, which the old code could not produce for z relative to the centre. Random sampling could in principle miss a side, but with twenty draws per axis that is vanishingly unlikely.

For KingSlime, I place it at (10,0,0) with a single waypoint at (10,0,10), set through m_wayPoint and m_playerTarget, and call PlayMoove. Its forward must then be within 0.01 of Vector3.forward. That pins the rule that it faces where it is going. The KingSlime side probably needs its own fix, which I still need to check.

Other suites move with this. The world tests gain checks for fading panels and the marker bob, and the player and village tests gain checks for buff cooldowns and a single player. Those are separate, so here I only keep the enemy expectations honest.